The table that maps Oracle database types to the .NET and ODP.NET types they can be used as keys two entries under the wrong database types, DBBool and RefCursor. So NUMBER and VARCHAR2 columns get no compatible .NET types, or the wrong ones. Those two entries should be registered under NUMBER and VARCHAR2.

The hashtable `ht` is keyed by `Management.Omo.Utils.GetDatabaseType(...)`. The entry whose value list begins with "OracleDecimal", "OracleString" and runs through the unsigned integers is keyed on `DataBaseType.DBBool`. That list is clearly the numeric family, so it belongs to `DataBaseType.NUMBER`. The entry starting "OracleString", "Char[]" is keyed on `DataBaseType.RefCursor`, but it is the string family, so it belongs to `DataBaseType.VARCHAR2`. I will only re-key these two `ht.Add` calls and leave the value arrays as they are. Callers probably look up by the SQL type name, and under the wrong keys they miss NUMBER and VARCHAR2.

One edge case: if another entry already uses the NUMBER or VARCHAR2 key, `Hashtable.Add` would throw on the duplicate. I still need to check the rest of the table for that. A test should look up NUMBER and VARCHAR2 and assert they return these lists. It should also confirm that building the table does not throw.